The scheduled attendance plan info page under technical help does not work. The page class is split across several partial files, and they repeat the same class attribute and constructor, so it probably fails to build. Where it does build, font sizes defined per platform make it throw while the layout is built. The page should build and open. Each plan card should use the page's own "borderCardColor" before any app-wide value.

Today this part of ScheduledAttendancePlanInfoPage carries [XamlCompilation(XamlCompilationOptions.Compile)] and a constructor that calls InitializeComponent. The page is partial across several files, so repeating the attribute and constructor here probably conflicts with the other parts. I'll keep one declaration elsewhere and drop these. StaticResource<T> checks page Resources first, then Application.Current.Resources, and ends with a plain (T)value. For a font size that value is an OnPlatform<double>, and an unboxing cast to double throws InvalidCastException. I'll take the value first, convert an OnPlatform<double> through its implicit double conversion, and box it back to T. I won't special-case callers, and other resource types still go through the plain cast. A missing key still throws KeyNotFoundException.

The plan card loader's GetResource needs the same conversion. Xamarin.Forms 5 keeps IResourcesProvider internal, so it should read VisualElement.Resources instead. I'll add LoadPlanTemplate, which builds the loader with the page as its only ancestor and root, so the page-local "borderCardColor" wins. Tests should check that a plan card picks up the page colour and that OnPlatform font sizes come back as doubles.